Opening the chat page's guild tab as a guild member needs test coverage. The fix for it lives in PageNewChatting.cs (issue 95), but nothing checks it. I want an end-to-end check that the guild tab opens for a character in a guild, with no engine exceptions, so the fix doesn't quietly regress.

Issue 95 was mended in PageNewChatting.cs, so the guild tab should now open for a character with a guild. The social job tests don't exercise that path yet. The standard test character leads its guild, which probably makes it a good subject, but I'll assert that Player.Instance.GuildId is positive first. That way a future change to the fixture fails loudly instead of passing vacuously. Going through the real UI is the right choice over calling tab-switching code directly, because the issue was about what the player experiences when they tap.

The test goes to town and records EngineHost.Exceptions.Count. Then it taps the mini chat listener, waits for Page_NewChatting to be on top, and taps the guild tab. It asserts that the current additive page's TabType is GUILD_TAB. It switches back to the normal tab, which covers leaving the guild tab cleanly. Then it checks the exception count hasn't changed. Finally it returns to the world map, so the tests that follow start from the usual state.